The nested grid collection wrappers carry leftover noise that makes them harder to read and review. The typed `CopyTo` overloads cast the array to `Array` when calling the `ICollection` version. The setter and `ReplaceAt` cast an `int` index to `int`. The `Clear` loops count down with a variable called `num`, which says nothing about what it holds. I want these cleaned up across the sibling collection classes so they read the same way and the intent is obvious, with no change in behaviour. This is a readability cleanup only, and callers must not notice any difference.

In this collection, the typed `CopyTo(NestedGridDivision[] array, int index)` forwards to `((ICollection)this).CopyTo((Array)array, index)`. A typed array already converts implicitly to `Array`, so the cast adds nothing and the same overload is picked without it. The indexer setter and `ReplaceAt` pass `(int) index` to `AecDbGgaNgDivCollSetAt`, but `index` is already an `int` parameter there, so that cast does nothing either. `Clear` reads the count, subtracts one into `num`, and calls `AecDbGgaNgDivCollRemoveAt` with a post-decrement while `num >= 0`. It removes from the top down, and on an empty list it starts at -1 and never enters the loop.

My plan is to drop both casts and rename `num` to `index` in `Clear`. I'm keeping the loop shape, the post-decrement and the `AcInt.Check` wrapping exactly as they are, so the order of removals and the behaviour on a failed removal stay identical. I could rewrite it as a `for` loop, but that changes more lines for no gain, and the other collections use the same `while` form. Consistency across the siblings matters more here.

The same cleanup applies to the edge-assignment, edge-definition, infill and interference collections. Where a comment in `Clear` mentions `num`, it needs to say `index`. In the interference indexer the local that holds `this.Count` gets the clearer name `count`. Nothing in the public surface changes, so existing tests should still pass without edits. A test worth having would pin down that `Clear` empties a collection of several items, leaves an empty one untouched, and that `CopyTo` with an offset puts the items in order.